The terrain collision code has to cast the map width and height, the collision width and the object position to int every time it does bounds or offset arithmetic. These values are meant to be whole-number cell and pixel quantities. They should be plain integers throughout the collision code, so the edge clamping and intersection sums read cleanly and behave the same as before.

Right now the square-sampling loop computes its end corners as x or bgi plus collisionWidth, casting collisionWidth to int each time. It clamps them against width and height and casts again to get width - 1 and height - 1. The intersection accumulator also casts objectX and objectY before subtracting centrex and centrey. These values are probably declared with a non-int type, and the types are being changed to int in the declarations and call sites elsewhere. Once that is done, every cast here is redundant, and I drop them rather than keep conversions that suggest the types differ.

What has to stay exactly the same is the clamping logic. A negative start clamps to 0 and shifts bgixs. An end at or past width or height clamps to the last cell. Any clamp clears fasttest so the unrolled lookup is skipped. With all operands now int, the >= comparisons and the bgIntersectX and bgIntersectY sums are the same as before, as long as the callers supply values that were already integral. A test should sample squares touching each map edge and a square fully inside. It should check that the clamped bounds and the accumulated intersection offsets match what the cast version produced.